The profile test in this file carries its own private helper for typing into a named input field and then letting the engine run. Other test classes need the same "type into a field, settle, check" step, and copies of this sort of plumbing drift apart. The profile test should use one shared, reusable way of typing into a field and waiting a given number of frames. Its behaviour and its checks should stay exactly the same: an empty name is not sent, a name, comment and greeting are.

Right now the test class defines a static Edit(field, text) helper. It asserts that Host.BootScene.Type finds the field, failing with "no field " plus the field name, and then runs the engine for 30 frames. ProfileShowsUserInfoAndSendsTheNameCommentAndGreetingButNoEmptyName calls it for inpName (first empty, then "Keeper"), for inpComment, and for inpMsg on the greetings tab. None of this is profile-specific. It is the same type-then-settle step that other UI tests probably repeat, so keeping a private copy here invites divergence.

I plan to delete Edit and call a shared Social.Type(field, text, frames) instead, passing 30 so the settle time stays the same. Making the frame count an argument lets other callers choose their own wait instead of inheriting a hard-coded 30. I still need to confirm that Social.Type keeps the "field exists" assertion, or something equivalent. Otherwise a renamed field would fail later and less clearly, on a null Last(...) reply rather than at the typing step. The sibling test that now reads its canned reply through MapTests.Json is a related tidy-up, and it points to shared helpers living on other test classes.

The test's meaning has to stay intact. Typing an empty name must leave no UserRename, and the next edit must send "Keeper" and update PlayerInfo.Model.User.name. The comment must go out as UserComment msg. The greeting must go out as UserMessageEdit with type "1". If the shared helper waits differently or doesn't trigger end-edit the same way, these assertions are what will catch it.